The master-data test class covers only one narrow path today: adding a single part, checking it is listed, and deleting it. Nothing exercises editing a part, printing the list, or any of the other master-data screens: employees, guests/customers, members and providers. These are everyday jobs (JOBS.md 5-14), and a regression in the add/edit/delete dialogs, the date or discount round-trip, or the print window would go unnoticed. I want each of these screens driven the way a user drives it: add two records, edit one, print, delete one. Each run should then check the list and the database.

Right now the class holds one test, MaterialAddSavesThePartAndListsIt. It swaps in a fresh Access.MaterialInfo, clicks 添加, fills the MaterialEdit dialog through Ui.Answer, checks the success message and the first list row, then picks that row and deletes it with Ui.Yes. Finally it asserts an empty 配件材料 table. That proves add and delete for materials only. Editing, printing and the four other screens have no coverage at all.

I'll turn each screen into one scenario test: MaterialAddEditDeleteAndPrint, and the same for Employee, Guest, Member and Provider. Each one adds two records, so list order and row picking are really tested, not just a single row. It picks the second row and checks that the detail fields on the screen reflect it. It edits through 修改 and, for materials, guests and members, asserts that the dialog was pre-filled, then prints and counts the rows in the report. Last, it deletes the first row, so the database keeps exactly one record that combines the edit and the original values. Checking that row with a single concatenated query such as 名称 || '|' || 进价 keeps the database assertion to one GetUniqueValue call per table.

The repeated plumbing goes into three small helpers. Db wraps new Wuming.Operation(Access.Connection.Connect). Column projects one ListView subitem column into an array so I can compare whole lists at once. Printed(Of T) finds the last open form of the given print type, reads the CrystalReportViewer's grid row count and closes the window. Closing matters, so stray print forms don't leak between tests. Counting grid rows is the most direct check that the print path got the same data the screen shows. I'd rather not peek into the report document's internals.

Several edge cases are worth pinning down. Prices go in as "12.50" and must show as "12.5", and a discount of "0.80" must show as "0.8" after the save goes through the database. Guest birthdays and member issue dates must survive the round trip. For birthdays I capture DTBrithday.Text inside the dialog so the comparison doesn't depend on locale formatting. Member issue dates use 29 February 2020 on purpose, a leap day, so a date-parsing slip shows up. The guest, member and provider screens apparently don't refresh on their own after the dialog closes, so I click 刷新 before reading the list. The material and employee screens are checked without that step. Employee is simply constructed and shown. The other screens are module-level singletons in Access, so I dispose and replace them first to start clean.

The success texts I assert come from the screens, for example 修改员工档案成功！ and 修改供应商信息成功！. For materials I also count the two add messages. Messages accumulates across every Ui.Answer call, so these are Contains and count checks rather than fixed indices. The old Messages(1) indexing would be fragile once several dialogs run in one test.

Other files may need touching. The test project probably needs a reference to the Crystal Reports viewer assembly, and each test needs an empty database. I'll check that the Ui fixture resets the tables between tests, since every test now asserts exactly one surviving row.